In right-handed mode the view matrix comes out wrong: points in front of the camera do not land on the expected side of view space. A view taken from another source should also always have a position and direction that agree with its matrix.

In right-handed mode the code negates M31, M32, M33 and M34, which is the third row. These matrices keep translation in M41..M43 and treat vectors as rows. Under that layout, negating the third row flips the world z input. The intent is to flip the view-space z output, so the sign change belongs on the third column: M13, M23, M33 and M43. That also covers the translation term, which the row version never touched. The flip still has to stay after all rotations, as the comment says.

When a view is taken from setView, the code copies useMatrix, useDirection and usePosition as three separate values. Those can probably drift apart. I'll read only setView.View and get position and direction from its inverse: row 4 gives the camera position and row 3 gives the forward axis. Because of the right-handed flip, that row 3 may come out opposite in sign to View.ViewDirection. I still need to check that against the local branch.

A test should show that in right-handed mode a point in front of the camera maps to negative view z. It should also show that a view taken from another node reports the same position and direction as the source.